When a modal card's body is already on screen and a new page is put into it, the card can be fitted to the wrong height. The page gets measured before the window has laid it out, so the card comes out shorter than its content. The card should size to the page correctly whether the body appears before the page or together with it, and it should keep the requested animation either way.

FitBody currently checks only whether the body is loaded before it measures. If the body is not loaded, it defers the work to the body's Loaded event and then re-runs with animate forced to false. That covers the case where body and page appear together. It misses the case where the body is already loaded and a new page is swapped in. There, body.IsLoaded is true while the page has not been laid out by the window yet, so MeasuredHeight reads a page sized without its styles and comes out short.

The fix is to gate on page.IsLoaded and subscribe to page.Loaded instead. A page can only load once it sits in a loaded body, so this covers both orders. I'll also pass through the caller's animate flag rather than dropping it, because the deferred fit is now the usual path for page swaps.

An explicit height skips the measure, so the deferral is stricter than it needs to be there, but it does no harm. A test should swap a page into an already-shown card and check that the height equals the page's full measured height plus extra.